The Dvergr purchase types carry biome prefixes ("Mist", "Ashlands") that add nothing, because each type already names its item. That makes them awkward to read next to the trader code being reorganized. I want plainer purchase type names while the trophy, flametal and Extractor purchases keep working exactly as they do now.

Right now the purchase controller picks the type sent to the server. If `DvergrMistlandsStoreManager.IsFallenBrother` matches the selected item, it sends `MistFallenBrother`. If `DvergrTraderManager.IsAshlandsFlametal` matches, it sends `AshlandsFlametal`. Anything else goes as `Extractor`. The result is passed to `DvergrTradeRpcManager.RequestPurchase` with the vendor's ZDO id. The biome prefix only repeats what the item check already says, so I'm shortening the members to `FallenBrother` and `Flametal`. I'm keeping the selection logic and the predicate names as they are, because those checks describe how the item is recognised, not the purchase kind.

The enum declaration itself has to be renamed. So does every switch or comparison on these members, most likely in the server-side purchase handler. The RPC probably sends the enum as a number. Renaming alone keeps the values, but I need to confirm the members are not reordered, or old clients and servers would disagree. A test should check that the trophy sends the fallen-brother type, flametal sends the flametal type, and any other item sends `Extractor`.